Source comments across the pipeline code cite requirement IDs such as NFR-04, NFR-01, US-08 and US-10. Readers who lack the requirements document cannot follow these references, and they go stale as the requirements change. The comments should stand on their own: keep the explanations, drop the external ID tags, and leave behaviour unchanged.

The doc comment on ProcessingWatchdogPolicy calls the watchdog "MANDATED by NFR-04". It says an abandoned recording stays recoverable "per US-08/US-09". It tags the progress signals with NFR-01 and NFR-02, and the per-channel WAV note points at US-10 next to MultichannelTranscriptionPolicy. The explanations themselves are sound: a hang is detected by lack of progress rather than per-stage timeouts, transcription and model load report TranscriptionProgress, and Evaluate compensates for both channels being processed twice. Only the ID tags depend on outside context, so I remove them and rephrase just enough that each sentence still reads naturally. For example, "The watchdog MANDATED by NFR-04" becomes "The watchdog".

This is comment-only. The record's members and Evaluate's logic are untouched, so no test changes. The same cleanup belongs in ProcessingQueue, ProcessingJob and the crash-recovery notes, which tag AC-05, NFR-06, US-07 and US-08. I'll grep for any remaining NFR-/US-/AC- references afterwards so the sweep is consistent.